The ControlPay request payload builder has a redundant explicit cast on the `adquirente` field: a null is cast to string even though the other branch already fixes the type. This adds noise and probably draws an analyzer warning. I want it cleaned up without changing the request sent.

When the payload object is built, `adquirente` is set with a conditional. If `transacao.Adquirente` is null or whitespace, the value is `(string)null`. Otherwise it is `transacao.Adquirente`. The explicit cast is not needed. In C#, the conditional's type comes from the branch that has a type, here `string`, and the null literal converts to it. So the anonymous member stays typed as string, and the serialized field should come out the same whether it holds null or a value. Only the cast goes.

I am keeping the `(bool?)` cast on `parcelamentoAdmin` and the `(int?)` cast on `quantidadeParcelas`. Those are still needed. Inside an anonymous object initializer there is no target type, so a null against a value-type branch needs the nullable cast to compile at all. Nothing else has to change. An existing payload test, if there is one, should still pass: it should check that a blank acquirer serializes as null and a real one keeps its text.